The option engine's lookup methods for print color, paper type, paper color and paper size each treat one enum value as "nothing selected" and return null for it. The enums' placeholder value is being renamed to make clear that it means "not specified" rather than a real option called "none", and the lookups must keep working with the renamed value. This file also carries leftover using directives and aliases that it no longer needs. After the change, these lookups should behave exactly as before: null for the unspecified value, and the matching row otherwise.

At present, GetPrintColorType, GetPaperType, GetPaperColor and GetPaperSize each start by checking whether the incoming ColorPrintEnum, PaperTypeEnum, PaperColorEnum or PaperSizeEnum value is None. If it is, they return null. Otherwise they cast the value to int and look it up through FindBy on the matching OptionsEngineDS table. Because the placeholder member is being renamed to Unspecified, the old comparisons stop compiling. Each guard needs to compare against Unspecified so that the early null return stays in place. Without that guard, the sentinel would be sent to FindBy like a real ID.

I only rename the comparison and keep the behaviour the same. I could drop the guard and let FindBy fail to find the sentinel ID, but that relies on no table row ever using that numeric value, so I keep the explicit check. Probably the numeric value behind the renamed member stays the same, and that matters for anything stored or serialized as an int. I still need to check that in the enum definitions. I also remove the usings this file no longer uses: the OptionEngine.Shared namespace, the L alias for Labels and the Iidx alias for ImplementationIndex. A sibling file in the same namespace drops the Shared and Iidx imports in the same way. Any other place in the project that still refers to None on these enums has to be found and updated as well.

A test should check two things for each of the four lookups. Passing Unspecified returns null. Passing a valid ID still returns a non-null object built from its row. The test should also check that the renamed member keeps its old integer value.